The channel function choices ("Counter", "Event", "State") are hard-coded into the designer code that builds each channel's combo box. That list probably exists elsewhere too, so the two copies can drift apart. The options should come from the single list the main form already keeps, so the combo boxes always match it.

Today the designer loop that creates `comboBoxFunc[i]` fills each box with a literal array of "Counter", "Event", "State". Later, the form's load logic sets `SelectedIndex` from `ChannelFunc[i]`. The index only means the right thing if the order of that literal matches `Form1.chanFunc`. I want one source of truth. So I am dropping the literal from the designer and filling the items from `Form1.chanFunc` in the loop where the checkboxes, selected index and label get set. I am not keeping the designer call and changing its argument. Designer code is a poor place to reach into another form's static data, and the designer tends to rewrite it.

Because that fill code can run more than once, I only call `AddRange` when `Items.Count == 0`. Otherwise every reload would add duplicate entries. The items must exist before `SelectedIndex` is set, or setting it throws, so the order inside the loop matters. I should still check that `Form1.chanFunc` is an object array usable by `AddRange` and is set up before this form loads. A test should reopen or reload the form twice. It should confirm each combo holds exactly the entries of `chanFunc`, with no duplicates, and that the stored `ChannelFunc` value is selected.